Opening the missed-calls filter on the recent calls screen corrupts the shared call log. Each entry that has a missed call loses its answered and outgoing calls. Those calls stay missing from the full list until the log is reloaded. Filtering should only change what is displayed, never the underlying data.

Today, when isMissedCall is set, allCallsLog is filtered with FindAll. For every entry that has missed calls, the predicate assigns the missed-only list to c.callsInfo. allCallsLog holds the very MyCallLog objects that CallLogService keeps, so the assignment changes the service's entries too. When the user switches back to the unfiltered view, those entries show only their missed calls. The existing comment already admits this. The service only builds new entries when setCallLogs starts again at chunk 0 or loads a later page holding an entry already loaded, or when addCallLog replaces a row.

The fix is to run the filter on shallow copies: ConvertAll(c => c.copy()), then FindAll. MyCallLog.copy uses MemberwiseClone, which shares the callsInfo list. That is fine here because the predicate replaces the reference and never mutates the shared list. I prefer this to filtering each entry's callsInfo in place, which would break the service data, and to a deep clone, which is unnecessary. A test should filter an entry that mixes missed and answered calls, then check that the service's entry still holds every call while the filtered copy holds only the missed ones. It should also check that an entry with no missed calls is left out.